The summary on CreaPacchetto does not say how prints are written back into sync_box. Anyone reading it cannot tell that each print block carries its HTML form under an "html" key. The comment should state this, so the exported package's shape is clear without reading the body.

CreaPacchetto works on a copy of FormTemplate.Template. It rebuilds sync_box from the accordion elements' Tag and then refills the header, the conditions, the actions, the permissions and the categories. Its summary says prints and Lua scripts go back into sync_box, but not what a print block holds. The HTML form being stored under "html" in each block is probably what the export now produces. A reader, or someone matching this against CaricaPacchetto, needs that key named. I add only a short parenthetical to the existing sentence and keep its order and the note about Errore and Nothing. I do not write a separate paragraph, because the detail belongs to the prints clause.

Whether every print path really writes "html" still needs a look in the body and in CaricaPacchetto, so the comment matches the code. A test should export a template with prints and check that each block has an "html" entry. It should also check that a second export still starts from the package as loaded.